The in-memory cache has two faults. First, its default entry options are meant to keep an entry for 24 idle hours, capped at 72 hours after it is set, but the sliding window is currently applied as 24 minutes, so entries drop out far sooner than configured. Second, the lazy "get or load" helpers detect a miss by comparing the cached value to null. For value types a missing key comes back as the default value, so the loader never runs and callers get 0 or false instead of real data. Both should behave as documented.

The default entry options are built fresh on each read. They set AbsoluteExpiration to DateTime.Now.AddHours(Absolute), but SlidingExpiration uses TimeSpan.FromMinutes(Sliding). So with Sliding at 24 and Absolute at 72, an entry lasts 24 idle minutes, not hours. The comment describes that same minutes behaviour, but putting one setting in minutes and the other in hours looks like a slip rather than a choice. I'll switch the sliding window to FromHours and fix the comment, so both numbers read in the same unit and an entry lives 24 idle hours or until three days after it is set.

The bigger problem is in the four TryGet-style overloads. Each one calls Cache.Get<T>(key), treats a null result as a miss, takes CacheLocker._lock, reads again, and calls the loader only if the second read is still null. Get<T> can't tell "absent" apart from "present but default". When T is a non-nullable value type, a miss produces default(T), which never equals null. The loader is skipped and the caller silently gets 0 or false. For reference types, a null stored by a loader and a key that was never set look the same, which happens to be the documented behaviour.

I'll use Cache.TryGetValue(key, out T Content) and treat the key as missing when the call returns false or the value is null. The explicit found flag makes a missing value-type key run the loader. Keeping the null check preserves the documented rule that a loader returning null is stored but still read as a miss, so later calls reload under the lock. A value-type default that really was stored now counts as a hit, which is correct. When the stored object has a different type than T, TryGetValue probably reports a miss and the loader overwrites the entry, where the old cast could fail. That is worth confirming against the caching library version in use. The double-check inside the lock works the same way: the second TryGetValue picks up a value set by whichever thread held the lock first.

The same pattern has to change in all four overloads here: the parameterised one, the parameterised one with its own set path, the one with an explicit expire, and the parameterless one. Another cache service class in the project uses identical Get<T>-then-null logic in its TryGet methods and needs the same found-or-null test so the two stay consistent. The logging, the lock handling and the loader error path stay as they are.

Tests should pin down four things. First, for an int-typed key that was never set, the loader is invoked exactly once and its value is returned. Second, a stored 0 is returned without calling the loader. Third, a loader returning null is called again on the next request. Fourth, the default options carry a SlidingExpiration of Sliding hours next to the hours-based absolute expiry.